When the meter sends a complete frame that the tool cannot process, an error raised while handling it escapes the receive path. The tool is then left half-way through an exchange: the receive buffer keeps the bad bytes, queued requests stay pending, and auto-repeat stops working. A bad frame should instead end the current exchange cleanly, report the reason, and leave the tool ready for the next command.

Today, once a full frame arrives, the receive path stops timerReceive, calls HandlePacket, appends log spacing, and clears data. It then either restarts the readings refresh, when chkReadingsRepeat is checked and abort_recycled is not set, or calls SendNext if the queue is non-empty and LoopAuto is set. Nothing here catches an exception. If HandlePacket throws on a malformed or unexpected response, data.Clear() is skipped and the queue is left as it is. Because the timer is already stopped, no timeout will recover from this either.

My fix wraps that whole post-receive sequence in a try/catch. In the catch I clear data and call AbortQueue with the exception message and both flags true. I reuse AbortQueue rather than writing new cleanup so a failed frame ends the exchange the same way other aborts do. I should check what those two flags mean in AbortQueue, probably logging and marking the abort, and whether abort_recycled then keeps a repeat from firing. Catching around SendNext and the refresh call also turns their failures into an abort. A test should feed a frame that makes HandlePacket throw, then assert that the buffer is empty, the queue is aborted with that message, and no further frame is sent.